The controller no longer builds. Its actions probably still call helpers for sending mediator commands, looking up a user from the cache, and returning a loaded grid page with the range's company holidays, but those helpers are missing. The grid endpoints need to build and return that combined result again.

The actions probably call three small helpers that no longer exist in the class. I plan to add them back as private members at the end of the controller rather than touch each call site. The first sends a request through Mediator and blocks with GetAwaiter().GetResult(). That keeps the synchronous action signatures as they are, and it throws the original exception rather than an AggregateException. Making every action async would be cleaner, but it would mean rewriting all the callers for what is only a build fix. The user helper just delegates to _cache.FindUser. Its name hints that it may once have used a model first; that part is unclear, so it stays a plain lookup.

The result helper wraps the DevExtreme LoadResult's data, totalCount, groupCount and summary, plus the holidays, in one JsonResult. Despite the "Stream" in its name, it does not stream; it returns a single object. A test should check that the JSON keeps those five property names in the casing the client grid expects. It should also check that groupCount and summary still appear when no grouping or summary is requested.